Every request/reply handler in the manager classes, such as `HandleDig` and `HandleExitDigUI` in RelicDiggerManager, requires a `Message reMsg` argument. Request-side callers have no reply yet, so they have to pass an explicit null each time. Callers should be able to leave the reply message out when sending a request.

Each handler takes `isReq` plus request arguments plus a trailing `Message reMsg`. When `isReq` is true the method builds and sends the request. When it is false it handles the reply. The request branch probably never reads `reMsg`, so callers passing null there is just noise. In RelicDiggerManager that covers `HandleGetSelfData`, `HandleExitDigUI` and `HandleDig`. I will give `reMsg` a default of null. I prefer that to adding request-only overloads, which would double the API surface across many managers. `reMsg` is already the last parameter, so the default is legal C# and existing call sites still compile.

The same convention needs to go across the other managers and the `IMailManager` interface, so implementations and callers stay consistent. A test should confirm that calling with `isReq` true and no `reMsg` sends the request, and that the reply path still reads a supplied message.